The internal enum for filter bands has been renamed, and its members renamed to LowPass, BandPass and BandStop. The filter classes still refer to the old enum and its old member names, so the library does not build. Every place that selects a filter band needs to use the new names, with no change in behaviour.

This constructor pair fixes a lowpass band by assigning Internal.FilterBand.Lowpass to the base class's FilterType property. The base stores the frequencies and probably reads FilterType later, when it designs or runs the filter. The enum is now Internal.FilterType, and its members are LowPass, BandPass and BandStop. The old reference no longer resolves. I am switching both assignments to Internal.FilterType.LowPass. The licensing call and the constructor order stay as they are.

The same rename has to reach every other user of the enum. The narrowband bandpass and bandstop classes, and the field and property types on their bases, now use FilterType. The AALFunc335 call sites in the FIR window filters now pass FilterType.LowPass or FilterType.BandStop. The property is also named FilterType, the same as the enum, and I expect C# to resolve that ambiguity correctly. The build needs to confirm it. A test should check that lowpass, bandpass and bandstop coefficients match their values from before the rename, so a changed underlying enum value would show up.